The balloon animation script is hard to read because of its cryptic variable names. The field holding the shared swing duration is called `_rr`, which says nothing about its role: it is the period used by both the tilt and the horizontal sway. The rise routine declares a throwaway local, `_r`, just to pass a constant speed. Anyone tuning the balloon has to trace these names to understand them. I want the script to read clearly, with names that state what each value means and no pointless locals. Behaviour must stay exactly the same.

Right now `Anim_Rotate` picks `_rr` from `Random.Range(0.9f, 1.8f)`. It then loops forever, tweening `_rotate` to z 10 and then to z -10, each over `_rr` seconds, and waits `_rr` after each tween. `Anim_Horizontal` uses the same field for its ±40 x moves on `_horizontal`, so both motions share one period. The doc comment above `Anim_Rotate` already explains this, but the name `_rr` hides it at every use site. `Anim_Vertical` stores 1000f in a local `_r` only to pass it as the iTween "speed", next to a literal 1000 for the target y. It then waits 4 seconds and deactivates the game object.

So the problem is naming, not logic. I'm renaming `_rr` to `_period`, because it is the duration of each half-swing shared by both loops. I'm updating the doc comment to match. I considered renaming `_r` to something like `riseSpeed`. But it is used once, right beside a comment that already says the balloon rises at a fixed speed. A one-use local adds nothing, so I'm inlining 1000f into the hash. I could also lift these numbers into serialized fields, but that adds tuning surface in the inspector and goes beyond a readability pass, so I'm leaving it out.

Every value stays the same: the random range, the ±10 rotation, the ±40 sway, the linear rise, and the 4-second shutoff. The order in which `Start` launches the coroutines matters, because the horizontal loop reads `_period` after the rotate coroutine sets it. I'm not touching `Start`, so that relationship stays as it is. Since `_period` is private and not serialized, renaming it should not break any scene or prefab data. Still, a quick search for `_rr` elsewhere is worth doing before I finish.

The same cleanup applies in `FoxPickup`, where the random pitch for the leave sound sits in a local named `_y`. A y name suggests a coordinate, so I'm renaming it to `_r`, which fits a random value there. Nothing here needs a new test, since behaviour is unchanged. A manual check should confirm that tilt and sway still move in step with a period between 0.9 and 1.8 seconds, and that the balloon still disappears after four seconds.